When the player loses in Eyesight mode, the stage retry counter is bumped at a slot computed from stage order and score. A high score or late stage can push that slot past the counter array and throw before the result page appears. Losing should always reach the result page.

Right now, on a loss the coroutine sets isLose and increments StageRetryCount at OutterStageOrder * 5 + PlayerScore with no check. Stage 2 with score 3 lands on slot 13, but nothing caps the score. Once that sum reaches the array length, the increment throws an index exception. That happens before the half-second wait and the result page, so the loss flow dies. The Invert mode scene has the same indexing and needs the same treatment. It still casts PlayerScore to int at the index.

The narrowest fix is to compare the computed index against StageRetryCount.Length and skip the increment when it falls past the end. That slot simply goes uncounted. Growing the array or clamping into the last slot would either change saved data layout or credit a retry to the wrong stage, so I'm not doing either. This doesn't touch scores that spill into a later stage's slots; that mapping stays as is. A test should lose with a score large enough to overrun the array and check that the result page still shows. It should also check that a normal loss still increments the expected slot.